Several generated wrapper members, including the parameterless QuestShowerUI constructor, are not marked for unsafe code, even though this style of wrapper does raw pointer work to call into the native runtime. Every such member should carry the modifier consistently, so the wrapper assembly builds and these types can be constructed and used from managed code.

The parameterless QuestShowerUI constructor allocates a native object with il2cpp_object_new on the class pointer. It then runs the native constructor through il2cpp_runtime_invoke, passing null arguments and a ref exception pointer. Neither the constructor nor the class is declared unsafe. The invocation here needs no argument block, so the modifier is probably for consistency. I still need to check whether the rest of the body uses pointers. Sibling wrappers use stackalloc'd void** argument arrays and byte* field offsets, and those do need an unsafe context.

I could mark the whole class unsafe instead. But the other wrappers I'm touching, such as PresentationCamera, ButtonManager, CircularBuffer and Packer, put the modifier on individual members, so I'll do the same here. The project probably needs AllowUnsafeBlocks enabled, and I should confirm that. A test should show that the assembly compiles, that new QuestShowerUI() ends up with a valid native pointer, and that a native exception from the constructor is rethrown through RaiseExceptionIfNecessary.